The change-password test in the admin tests never types into the old-password box. It sets the text directly, so any key filtering on that box goes untested. Under a culture whose negative sign is two characters, as Windows gives for he-IL (a direction mark followed by "-"), a filter that assumes a one-character sign could silently drop ordinary letters. I want the test to type the wrong old password key by key under such a culture and confirm every character arrives.

Right now the F_ChangePassword step finds tbOldPwd, assigns "zle" to its Text and closes the dialog. That assignment skips whatever keystroke handling the box or its base class does. If that handling compares characters against NumberFormat.NegativeSign, it is exactly the code that could go wrong when the sign is longer than one character. Whether the current handling actually does that still needs a look. Either way, the test should cover it rather than step around it.

I won't rely on the operating system's he-IL data, since its exact form can vary between machines. Instead I clone the thread's current culture, set NegativeSign to "\u200E-", and install it on the thread. The culture is put back in a finally block so later tests don't run under it. The dialog is shown with ShowDialog on the same thread and the Ui.Do callback probably runs there too, so the culture applies while the keys are handled. To type, I send WM_CHAR (0x102) for each character. I build the Message with Message.Create on the box's Handle and pass it to Control.WndProc through reflection, because that method is protected. This keeps the test deterministic and independent of focus, unlike SendKeys or real input. The handle exists at that point because the form is already showing.

The test pins one thing: after typing z, l and e, tbOldPwd.Text equals exactly "zle". No key may be swallowed, and the two-character sign must not be inserted. The dialog is then closed as before. The later steps of the test, which cover a mismatched repeat password and then a successful change, stay unchanged.